When the player revives after a crash, the opponent cars carry on exactly as they were; nothing tells them a revive just happened. A revive should briefly signal the opponents so each one restores itself once, giving the player a fair restart.

The revive path in CollisionDetectorCS clears LEVEL_FAILED_REASON back to "No Reason" and zeroes CarHitValue. Nothing in it reaches the opponents, so they cannot tell that a revive took place. Scripts in this project already pass state to each other through PlayerPrefs keys such as LEVEL_FAILED_REASON. So I will set a REVIVED_NOW key to 1 during the revive, and Invoke a small RevivedNowFalse method 0.1 seconds later to put it back to 0. That way the opponents can keep polling as they already do, and I don't have to give this component references to every opponent.

The opponent scripts still need to change. While the key reads 1 they should restore themselves, and they must guard against doing it more than once during the window. Invoke runs on scaled time, so if Time.timeScale is still 0 when revive runs, the reset would probably wait until time resumes; I still need to check how timeScale stands at that point. A test should check that REVIVED_NOW is 1 right after revive and 0 after waiting a little past 0.1 seconds, and that each opponent restored exactly once.